The movement code in this file computes the interpolation fraction for an enemy's dive into a variable named `tempX`, even though it drives both X and Y. That name misleads anyone reading or tuning the attack path. The wanted outcome is a clear name, with behaviour unchanged.

In the attack branch the code reads `mt / mT` into `tempX` before `mt` advances by `Speed` times elapsed seconds. It then blends `mPositionOrigAttack` toward `mPositionDest` on both axes and truncates to whole pixels. The comment already says the value is unclamped and runs past the target until `mWait` ends the attack. The name `tempX` suggests an X coordinate, but it is a shared 0-to-beyond-1 fraction that also sets the Y position. That is the only problem here. I'll rename it to `fraction` to match the comments, which already call it "the fraction".

Other sprites use the same pattern under names like `aa`, `f` and `a`, and they should get the same name so the interpolation reads alike everywhere. This is a pure rename. The read-before-advance order, the lack of clamping and the int truncation must stay as they are. Nothing new needs testing, but the first frame should still stay on the start point and movement should still overshoot the target.